The BELRENO payment service currently has the order-signing key typed directly as a literal string in several places. Changing the key for a deployment means editing service code in more than one spot, and it is easy to miss one. The signing key should come from one configurable setting that both the mch request path and Submit use.

Right now the mch request path and Submit each call SignTool.Sign with the literal "YOUR_SIGN_KEY". Each one does it twice: once to set the model's sign field, and once to add "sign" to the dictionary that is turned into XML. That makes four copies of the same value. Meanwhile the base URL and order API already come from Config.BELRENOPayConfig. So the fix is to put the signing key next to them as Config.BELRENOPayConfig.SignKey and point all four call sites at it.

I'm making it a static field instead of a const, unlike Key, because it is meant to be a setting that can be assigned at runtime. A const would get baked into callers at compile time. The default stays "YOUR_SIGN_KEY", so behaviour doesn't change until someone sets it. The dictionary-build and sign ordering stay the same. Other places that might still hold the literal need a look. A test should check that the model's sign and the dictionary's "sign" both match SignTool.Sign using whatever SignKey holds, including after it is reassigned.